When removing a line, typing non-numeric text in the offset box (tbRemoval), such as a stray letter or an empty box, makes the row search fail with a conversion error. Such input should instead match no row, so removal is quietly skipped.

The loop over DataGridView1 rows compares Conversions.ToSingle(tbRemoval.Text) with each row's first cell. It also compares color and linetype case-insensitively. The parts are joined with the non-short-circuit &, so every part is evaluated for every row. Text that cannot convert to a single therefore throws on the first row, and the user gets an error instead of a "nothing found" outcome. I want a guard that keeps the offset conversion from running on bad text.

I'm prepending Versioned.IsNumeric(tbRemoval.Text) with &&. In C#, & binds tighter than &&, so the expression groups as IsNumeric && (offset & color & linetype). When the text isn't numeric, none of the three comparisons run and the row does not match. Otherwise the existing evaluate-everything behaviour stays the same, and I update the comment to say so. Checking once before the loop would avoid repeating the test per row, but keeping it inside the condition leaves the loop shape alone. Cell values that are not numeric could still throw; that is a separate concern. A test should use a non-numeric and an empty offset with rows present and expect no match and no exception. A valid offset should still find its row.